Guide steps that have no objects to find in the scene currently go through the normal object search anyway, which probably stalls the step or leaves the guide waiting. Such steps should start right away, so that courses without scene objects still run through.

Right now StartStep counts the show, checks whether the lesson is finished, and then always calls SearchFcousObject._Instance.GetFocusObject(iStep, iFocusObject). That search presumably walks m_TeachingCourse.m_listFocusObjectInScene and only hands off to StartWork once it finds something. When the course lists nothing to find, the search has nothing to match, so the step probably never reaches StartWork. I'll branch on m_listFocusObjectInScene.Count: above zero, keep the existing search; otherwise call a new InitFocusObject on the same singleton that starts the step directly.

I'm putting the check in StartStep instead of inside GetFocusObject so the search stays single-purpose and the caller's intent is visible. InitFocusObject still has to be written in SearchFcousObject, and it should reach StartWork with a null combine object. StartWork and what follows need a look to confirm they tolerate that null. A test should cover a course with an empty list starting its step at once, and a course with listed objects behaving as before.